NativeServiceProvider.ResolveApiParameter returns a null Task for any parameter type other than list-typed. A caller that awaits the result throws instead of getting null. The method should always return a real task, with null inside it for unsupported types, so callers can await it uniformly.

Right now ResolveApiParameter handles ListValueModel parameters by splitting the value on the delimiter and returning Task.FromResult with a ListValueModel. For every other type it ends with `return null!`. Its doc comment even says this is deliberate: "a null task rather than a task holding null". The declared return type is `Task<IParameterValueModel?>`, and callers will naturally await it, so a SQLQuery parameter probably blows up with a NullReferenceException at the await rather than giving null. The fix is to return `Task.FromResult<IParameterValueModel?>(null)` and to rewrite the summary to say other types yield a task holding null. I don't just tell callers to null-check the task, because that pushes an unusual rule onto every caller.

The existing test asserts null on the unawaited call, which only passed because the task itself was null. It needs to await the call, so it pins down that the SQLQuery case completes and yields null. The list case stays as is.